The test harness's App setup issues a single request to /Default.aspx right after starting, which can arrive before the server is ready and get a Bad Gateway. A test that restarts the app repeats its own retry logic. Startup should reliably wait until the schema is applied and be reusable for restarts.

Right now the App constructor sets up the environment, runs "stop", deletes the run directory, runs "start", and makes exactly one Get to /Default.aspx. After that it waits for app_ver to have a row. If the FastCGI backend is not listening yet, that one request probably gets a BadGateway. Then the visit that applies the schema never happens, and the app_ver wait can only time out. One test already works around this. It stops the app, then inline it starts it again, retries the Get until the status is not BadGateway, and waits for app_ver to have exactly one row.

I'll move the start sequence into a public Start method and call it from the constructor. It retries the Get with WaitFor until the status is not BadGateway, then waits for a positive app_ver count. That test then just calls app.Start(). Its check changes from "== 1" to "> 0", which seems acceptable for that path. Its later asserts on the sys_conf value and the seeded counts should still pin down that the schema ran after the restart.